Several local variables and a parameter in the YScript helper code have names that say nothing or are wrong. TraceBack takes a second script called `script1`, and its XML doc refers to that name. The metatable `__name` lookup stores its result in `metaTypo`. That name reads like a misspelling, and the value is really the type of the name field. Readers of the traceback and tostring-style helpers have to work out what each one holds. The names should describe their roles while behaviour stays exactly the same.

TraceBack has an extension receiver `script` and a second `IScript` called `script1`. The second is the script or coroutine being traced. Its `LastLevel` sets how many frames exist, and `GetDebugCall` is walked on it to build the traceback. The result string is built for `script`, the caller. With the name `script1`, the two are easy to confuse. The doc already explains that callers pass `script` twice when tracing themselves. So I will rename the parameter to `tracedScript` and update the `<param name>` tag so the XML doc stays in sync. The parameter keeps its position, so C# callers that pass it positionally are unaffected. Any caller passing `script1:` by name would break, though, so I still need to search for one.

In the value-to-string branch, `metaTypo` holds the `ScriptValueType` returned by `GetMetafield(idx, "__name")`. It is used twice. It picks `ToString(-1)` over `TypeName(idx)` when the type is String. It also decides whether to `Remove(-2)` after pushing the formatted string, because `GetMetafield` leaves the field on the stack whenever it is not nil. The name `nameType` describes this. Both uses must change together, or the stack cleanup condition would refer to something else. The logic, the comparisons and the String versus Nil checks stay the same.

The same cleanup applies elsewhere. In the equality helper, `obj2` becomes `hostValue`, since it holds the host bool or raw value. In the user-data accessor, `userData2` becomes `typedData`. These are renames only. Existing tests on traceback output, including the level skipping for long stacks, and on `__name` formatting should pass unchanged. A quick check that the stack depth after the `__name` path is unchanged would confirm the cleanup branch still fires.